When a store visit is started while the phone's last known location is old, the distance check runs against that stale fix. If the stale position is far away, for example in another city, the app tells the user they are not close to this store even though they are standing in it. The start should instead wait for a current fix and judge the distance on that. While it waits, the user should see a busy indicator, and the app must not crash. The survey rule tests also need to cover this case without an unrelated login alert in the way.

Right now every survey rule test opens the app through `Open`. That helper logs in as the default seeded user, waits for an "Expired Assignments" alert, dismisses it with "Okay", sets the position and opens the assigned list. The test stores, the Loop Marts, sit near Chicago at 41.8817 -87.6313. Each test therefore depends on whatever else the default user owns, and it has to clear that alert before it gets to the rule it actually checks. Nothing covers a start that begins while the last fix is old.

The bug is in the start path. It takes whatever fix it already has and checks that against the store, so a fix that is 10 minutes old and far away fails with "not close to this store". I want the start to notice that the fix is stale, show the assignments page as busy, and then check distance against the next fix that arrives. Waiting on a new fix depends on the platform location service actually raising `PositionChanged`. On Android that event is raised through `BeginInvoke` on the delegate, which probably does not work on the runtime the app ships with. I'll raise it with `Task.Run` and a plain `Invoke`, so handlers still run off the calling thread, which is what the existing comment there promises.

For the tests I'll log in as rules@example.com, a user that only has the Loop Mart stores. With that login the expired-assignments dismissal goes away, and `Open` becomes login, location, Assigned. Those stores sit in Springfield, IL, so `LoopMart` moves to 39.7853 -89.6516. The geofence test keeps its geometry. It starts at 39.7882 -89.6508 and moves about 0.0045 degrees north, roughly 500 m. That is outside the 150 m geofence and within the 1000 m position check, as its comment says. `Archived` builds the S3 folder from `BackendFixture.SeedUserId`. That constant probably no longer names the user whose uploads these tests read, so I'll use the id 65a1f0c2b3d4e5a501000001 directly. I still need to confirm in the seed that this is the account the Loop Mart archives land under.

The new test logs in, loads the assigned list, then sets a position in Milwaukee (43.0389 -87.9065) marked 10 minutes old. It opens Loop Mart #12 and taps Start. It must see "(AssignmentsPage) busy" before any new fix exists, which proves the start is waiting rather than deciding. Then it delivers a fresh fix at 39.7875 -89.6520, near the store, and waits for the response page.

The test pins three things. The response page opens. Its text does not contain "not close to this store". `app.Crashes` is empty, which also catches a failure in the event raising. The far-away stale fix is the important edge. If the code wrongly used it, the distance check would fail outright instead of passing by luck.